When the ART form switches to RUN or VIEW, the code creates its mouse-mode objects through the unclear class names KE and LE. It should use the select mode and the click-ignoring null mode by their descriptive names, so the mode switch is readable and matches the mode classes.

In the RUN case, the code calls Manager.AB() when Manager is non-null and builds a KE from Manager.CB and Manager.U. It then copies settings from originalManager and clears the page selection. The VIEW case does the same with LE, then calls U.SelectMarks(false). The names KE and LE say nothing about behaviour. The modes these cases need are already described elsewhere: SelectMode shows a hand cursor over hot spots and acts on left clicks, and NullMode ignores clicks but keeps the arrow cursor and records the pointer. I want both cases to construct those classes directly, with the same constructor arguments and the same follow-up steps.

Both classes now derive from A.IE and override OnMouseDown, OnMouseUp, OnMouseMove, UpdateCursor, Detach and OnResetMode instead of the old MouseMode members. I still need to confirm that Manager's declared type accepts A.IE subclasses. I also need to check that whatever calls AB and the other manager members matches the renamed overrides. A test should check three things. After switching to RUN, hovering a hot spot gives the hand cursor. In VIEW, clicks do nothing while the last pointer position is still recorded. Both switches leave no marks selected.